The wale buckling check across graphic supports reports the wrong support as governing: it picks the support with the highest overall safety factor, which is the safest one. It should report the support with the lowest safety factor as critical, so designers see the real weakest point.

Right now each support's force and spacing go through WaleBucklingCalculationEngine.Analyze. The results are then sorted with OrderByDescending on OverallSafetyFactor, and First is taken as `critical`. That returns the support with the largest margin, the least critical one, so whatever uses `critical` later reports a governing case that isn't governing. The fix is to sort ascending with OrderBy so First gives the minimum safety factor. I could use MinBy instead, but OrderBy keeps the stable tie-break the comment depends on: when two supports have the same factor, the one listed earlier wins. The comment has to name OrderBy instead of OrderByDescending.

The existing comment says the list is non-empty here, so First cannot throw. Sorting ascending doesn't change that. A test should use several supports with different forces and check that the lowest-factor one is chosen. It should also check that with tied factors the first support in the list is kept.